The game-ended results screen can be opened without a table, for example when a match never really started. In that case its menu button should still work and close the screen, so the player is not left stuck on the results.

Table_GameEnded is built with a table reference, a GameEndingStatus and three numbers. Its button probably assumes a live table when tapped, for instance handing control back to it, so with a null table the tap either does nothing or fails, and the window stays open. When no table exists, the button should simply close the results. That is better than requiring callers to always pass a table, because the lobby can end a match before one exists. Whatever the button does with the table, and anything that reads it during the window's intro, needs a null check.

The test goes in the existing menu test, after the gold, energy and rating labels are checked. It opens the results with a null table and a lose status, waits for the BigWoodButton inside the window to become active, taps it, and asserts the window is gone within 3 seconds. Waiting for the active state matters so the tap is not lost during the intro.